Two public helpers in the overlay's Program class have names that do not say what they do. SuperBuffColorTranslator turns a saved colour string back into a Color. OverwriteOverlapData copies groups of overlay settings from one OverlayData to another. The second name reads like a typo of "overlay". Anyone reading the settings-loading code, the reset buttons or the tests has to open each method to learn its job. I want both methods renamed to describe their purpose, with every caller and test updated and no change in behaviour.

Right now the startup path parses each saved line. It reads the font colour, background colour and line colour through SuperBuffColorTranslator, which pulls alpha, red, green and blue out of text like "Color [A=128, R=1, G=2, B=3]". Its doc comment notes two cases: text without that pattern comes back as opaque black, and a component above 255 makes FromArgb throw. The next step calls OverwriteOverlapData with mode 0. It passes the focus flag true when restoring from the last save and false when falling back to defaults. The name SuperBuffColorTranslator says nothing about what goes in or what comes out. OverwriteOverlapData misnames the type it works on. Both are plain naming problems, and the fix is to rename them.

For the colour helper I'll use DeserializeColorFromArgb. The input is the A/R/G/B text that Color.ToString writes, so the name should say that. A shorter name like ParseColor would suggest it also handles named colours, but "Color [Lime]" really comes back as black. For the other method, OverwriteOverlayData fixes the misspelling and keeps the "overwrite" verb. The callers already read naturally with that verb. I'm leaving the odd parameter name all0_text1_line2_hotkey3 alone. It's awkward, but it does document the mode values, and changing the signature is outside this rename.

These are public static members, so every call site has to change with them. That means the reset handlers in the settings form (reset all, text, line, hotkey) and the unit tests that call both methods through Program. Anything else that references the old names will fail to compile, so a build catches any I miss. A quick search for the old names in comments and docs is still worth doing. Semantics stay exactly as they are: the same mode numbers, the same focus-flag handling, and the same fallback to black.

The existing tests already cover what matters once they point at the new names. SavedColourTextIsReadBack checks that the A=128 string is read back as Color.FromArgb(128, 1, 2, 3) and that "Color [Lime]" gives opaque black. The overwrite test checks which groups are copied for each mode and focus flag. If both pass unchanged apart from the names they call, the rename preserved behaviour.